The waypoint-handling code in ScriptedMovementController is cluttered with redundant casts, such as waypoints cast to Waypoint[] and waypoint elements cast to Component. They make the logic harder to read and maintain. The casts should go, with behavior left exactly as it is.

The loop that skips null waypoints checks actualWaypoint against ((Waypoint[])waypoints).Length. Its guard compares dogNumber against the same cast expression. GetTargetPos reads the position through ((Component)waypoints[actualWaypoint]).transform. Indexing waypoints and getting a Waypoint back suggests waypoints is probably already declared as a Waypoint array. If so, the array cast is a no-op. Waypoint is probably a MonoBehaviour, which would make the Component cast an upcast that adds nothing. I still need to confirm the field's declared type, because the casts only drop cleanly if it is Waypoint[].

I'm only removing the casts. I'm leaving the RuntimeServices.EqualityOperator and op_Equality null checks alone even though they look odd, to keep this a pure readability pass. The skip loop keeps its conditions: it stops at Length, and it nulls out waypoints once dogNumber reaches Length. A test should pin that down for an array of all null entries and for one with a valid waypoint after some nulls. It should also check that GetTargetPos returns the waypoint's position when IsAvailable is true and the controller's own position otherwise.